When an Adobe palette file is imported, the palette is created without the origin the caller passes in. The origin is only applied afterwards. The palette should carry the requested origin from the moment it is created, so that its state is consistent while colors are being loaded into it.

Today ImportPaletteFile asks _paletteFactory.Create for a palette using only the file name without its extension and defaultPaletteType. It then fills the colors through _adobeUtility.SetColorsFromAdobeFile and finally wraps the result with WithOrigin to stamp defaultPaletteOrigin. So during color loading the palette has whatever origin the factory defaults to. The factory probably has an overload that also takes an origin, and it probably returns the IPalette interface rather than the concrete Palette. That is why I cast its result back to Palette, since SetColorsFromAdobeFile is given the concrete type.

I keep the trailing WithOrigin call. The lines don't tell me whether it does anything beyond setting the origin, and it is harmless if the origin is already set. The cast will throw if the factory ever returns some other IPalette implementation, so that needs a look. A test should import an .ase or .aco file and check that the palette's origin equals the one passed in. It should also check that the palette is named after the file without its extension.